Folder names with non-ASCII characters serialize wrong. The length prefix written before the name counts UTF-16 characters, not the UTF-8 bytes that follow it, so a reader that trusts the prefix misparses names such as "é". The prefix should match the byte count.

In Serialize, the code writes Name.Length through GetUIntBytes and then appends Encoding.UTF8.GetBytes(Name). Name.Length counts UTF-16 code units, so for any name outside ASCII the prefix is smaller than the payload. "é" gives a prefix of 1 against 2 bytes. Anything that reads the prefix to slice off the name will truncate it and then misread the rest of the buffer. Pure ASCII names hide the bug because the two counts agree.

The fix is to encode once, keep the byte array, and write its Length as the prefix. Then the prefix and the payload come from the same array and cannot drift apart. Calling Encoding.UTF8.GetByteCount separately would also work, but it encodes twice for no gain. A null Name still throws, as it does now. I should probably check whether a matching parser assumes character counts. A test should assert that "é" yields a prefix of 2 followed by its two UTF-8 bytes, and that an ASCII name serializes exactly as it does today.